A field in the hint menu screen is misspelled as mBasePostion, and that makes the code harder to search and read. It holds the menu's hidden resting position. The spelling should be corrected with no change in behavior. Related misleading local names elsewhere in the project should be cleaned up in the same pass.

The hint menu class keeps a private Vector3 named mBasePostion. OnStart sets it from HintMenuRoot.position, and the comment there says this start position is the hidden position used on lose focus. OnLoseFocus then assigns it to mMenuSpring.DesiredPosition so the menu springs back. The code works. The only issue is the typo in the name, which makes a search for "Position" miss it and reads as careless. I rename it to mBasePosition at the declaration and at both uses.

The field is private and starts with an m prefix, so it is probably not serialized by name. Even so, I should check that no inspector or serialized data depends on the old spelling before renaming it. In the same pass I am renaming misleading locals in other files. In PuzzleDrawer, the local uvs actually holds vertices. In GroundController, tuple holds the leftmost or rightmost tile position. There is nothing new to test. The check is that the project still compiles and the menu still returns to its start position when it loses focus.